The P/Invoke declaration for fetching a supported auxiliary hint from a TV GL window takes no index. So managed code can ask how many hints are supported but cannot fetch a particular one. The binding should let callers fetch each supported hint by position, and the doc comments should describe the count correctly.

Right now GetSupportedAuxiliaryHint is declared with only the SafeHandle for the GL window. It maps to the native entry point Csharp_DaliExt_GLWindow_GetSupportedAuxiliaryHintPropertyValue, which returns a caller-owned property value. GetSupportedAuxiliaryHintCount sits next to it, and its comment says the count bounds how many hints the getter may return. With no index parameter there is nothing for that count to bound. Callers can't walk the list. And if the native function actually expects an index, the missing argument is a signature mismatch under Cdecl, so the native side would read whatever is left in the argument slot.

I'll add a uint index parameter to match the count's uint type. I'll reword the count's comment to say it bounds the index the getter takes. The entry point name and library path stay as they are. Every managed caller of GetSupportedAuxiliaryHint needs updating, probably a loop from zero up to, but not including, the count. Each returned IntPtr still has to be released by the caller. A test should fetch every index below the count and get a valid value, and should check what happens when the count is zero.